Outside battle, the skill screens show a hero's active skill at its base value. They ignore the hero's always-on passives that boost that skill. When asked, the shown skill should carry the same passive boosts it gets in battle, so players see accurate numbers.

CreateActiveSkill already takes the hero and an applyPassive flag, but it ignores both. It always builds a bare SkillSystem.ActiveSkill with a null owner. Because of that, a passive like "raise skill 5101's value by 50%" never reaches the displayed value. The battle path gets the hero's passives through SkillSystem.SkillManager, and each passive has ApplyEffectiveAlways. So rather than writing a second copy of the passive logic, I'll build a SkillManager for the hero with a null owner and run each of its _PassiveSkills over the new skill. That keeps the screens in step with combat rules.

There are a few edge cases. A null heroInfoData, or applyPassive being false, must leave the old behaviour. I still need to check that SkillManager works without an owner and without a BattleManager, since the screens run outside battle and have no leader skill. A test should build a skill at 100 with a matching 50% always-on passive. It should expect a _TotalValue of 100 without the flag and 150 with it.